In the quote screen, local variables carry leftover, misleading names. The intent for the back button is called activity2, and the scroll view is called mainLayout2. Another screen names its back-to-main intent about. These should be renamed to say what they hold, so the handlers read clearly and consistently.

The back button handler builds an Intent for MainActivity with ClearTop and SingleTop, so the main screen that is already open comes back instead of a new one being stacked. That intent is stored in a variable called activity2. The Next handler gets the ScrollView scrollView1 and scrolls it to 0,0, but names it mainLayout2, as if it were a layout. Neither name fits what the variable holds. I rename them to mainActivity and scrollView. The same back-to-main pattern in the other screen uses about for its intent, so I rename that one to mainActivity as well, and both screens then read the same way.

This is only a rename inside lambdas. The flags, the StartActivity calls, the ScrollTo(0, 0) call and QueryDataFromDatabase all stay as they are. I should check that the new names do not shadow anything in the enclosing scope. Behaviour does not change, so a build plus a quick manual check of Back and Next is enough.